The pipe client truncates long replies from the pipe server. Only what arrives in the first read, up to the buffer length, gets decoded, and the rest of the message is dropped. Callers need the server's full reply, whatever its size.

Right now the client allocates a byte array of PipeServer.BufferLength and makes one Read call on _stream. It decodes only the bytes that call returned. A single read has no guarantee of returning the whole message. It stops at the buffer size, and on a pipe it can also return early. So any reply longer than the buffer, or one that arrives in pieces, comes back cut short. The server writes the full reply and then closes the pipe, which means end of stream is a reliable terminator. I can read until end of stream instead of adding length-prefix framing, which would also require changing the server.

I'll copy the stream into a MemoryStream with CopyTo, keeping PipeServer.BufferLength as the chunk size, and decode the accumulated bytes as UTF-8 afterwards. Decoding once at the end also keeps a multi-byte character from being split across chunks. This needs System.IO. If the server ever leaves the pipe open, this read will block, so I should probably confirm that every server path closes the pipe. A test should send a reply larger than BufferLength, including multi-byte characters, and check that the client gets the whole string back.